When a quiz package text goes through a format with placeholders, a text containing more commas than the format has slots does not come out right: the commas in the trailing part are not kept. Surplus text should stay intact, commas included, at the end of the formatted result.

In FinalizePackageFormatTexts the format string is cut at the separator into formSplit. The text is split on every comma with no limit. A value that contains commas therefore breaks into more pieces than the format has gaps, and the commas between those extra pieces are lost. I still need to check how the loop over k handles pieces past the last slot. I will cap the split at formSplit.Length, using the count overload. The text then yields at most as many pieces as the format has segments, and the final piece keeps its remaining commas. Escaping commas in package files would also work, but it would change the data format. The cap fixes the problem where the text is split.

A text with fewer commas than the cap splits as before, so "a,b" into "{} = {}" should still give "a = b". For "a,b,c,d" the expected result is "a = bc,d": the extra remainder is appended at the end with its comma kept. To test this without a package file, I subclass QuizPackageLoaderV1. The subclass seeds _package, _formats and _indexFormat directly, then calls the finalize step.